Deleting a vendor's protocol from the add/remove protocol dialog does the wrong thing in the matrix settings. If the vendor is not the current selection in a list, its entry stays in that list after deletion. If the same vendor name is used for other matrix types, their slots and lists can also fall back to the default vendor, even though only one type was deleted. The matrix type box also accepts typed text, so a type that matches none of the four can slip through. Deleting should affect only the chosen type's slot and list, and always remove the vendor.

Today the delete handler resets protocol slots by vendor name alone. It loops over the four protocolInfo entries and sets any entry whose Client equals textClientName.Text to "Pelmedor(valvidor)". A vendor that has protocols for, say, vga and hdmi loses both slots when only the vga protocol is deleted. The list handling has the reverse problem. For each of comMVP, comMRP, comMDP and comMHP, the entry is removed only when it is that list's current Text. A non-selected entry survives the delete, and a selected entry in an unrelated type's list is also dropped. None of this looks at comMatrixType.

The fix is to key everything on the chosen matrix type. The slots follow the box's order: video, vga, dvi, hdmi. So in the slot loop I add the condition that j equals comMatrixType.SelectedIndex, keeping the vendor-name match. A simpler option is to index protocolInfo directly by SelectedIndex, but that would reset the slot even when it holds a different vendor, so I keep the name check. For the lists, I make each block depend on comMatrixType.Text being its type. Inside that block, the selection falls back only if it is the deleted vendor, and Items.Remove then runs unconditionally. Removing a string that is not in the list does nothing, so this is harmless when the vendor was never listed.

Both SelectedIndex and the Text comparisons rely on the type being one of the four entries. Right now the box is editable. Per the load comment, a typed type skips every branch and is saved without a duplicate check, ending up in no list. I set comMatrixType's DropDownStyle to DropDownList in the designer so free text cannot be entered. Then SelectedIndex is always 0 to 3 and Text always matches an item. I also update the load comment, since it describes the old behaviour.

Tests should check three things. After deleting a vga protocol, the vendor is gone from comMRP and protocolInfo[1] falls back to the default. After deleting an hdmi vendor that is not comMHP's selection, it is no longer in comMHP's items. The database rows for both vendor-type pairs are gone. It would also be worth checking that a vendor with protocols under two types keeps the other type's slot and list entry after one delete, because that is the cross-type case this change is mainly about.